Under Mono, rows in the grid editors come out taller than their visible content needs. Sizing a row to its text takes every cell into account, hidden columns included, and measures them by the grid's font instead of each cell's own style. Each row should be only as tall as the text in its shown cells needs at those columns' widths, and never shorter than its minimum height.

Right now `GridViewRow.GetPreferredHeight` returns the base class's preferred height, clamped so it is never below `MinimumHeight`. The clamp only stops the row from shrinking. It does nothing about the row growing too tall. The growth comes from the base measurement under Mono, which includes cells in hidden columns and uses the grid's font, so the height it returns is often larger than the visible text needs. I can't fix that from inside the base call, so I'll compute the height myself when the row belongs to a grid and has a real index. Otherwise (no `DataGridView`, or a negative index such as a shared row) I'll keep the current clamped base result.

To measure, I start at `MinimumHeight` and go through the cells of `DataGridView.Rows[rowIndex]`, skipping any whose `OwningColumn` is not visible or whose formatted text is empty. For each remaining cell I use its `InheritedStyle`. If the style wraps, I measure with `TextRenderer.MeasureText` using word breaks; if not, as a single line. The width is the column width less a small padding, with a floor of 1 so very narrow columns don't break the measurement. I add vertical padding and keep the largest height. The padding constants are estimates and may need adjusting against real rendering. A test should cover three cases: a hidden column with long text does not change the row height, a wrapped cell in a narrow column makes the row taller, and empty rows stay at the minimum.